In PlayerController, the joystick-button base and the Escape key code are written as bare numbers (350 and 27), and only comments link them to Unity's KeyCode values. They should come straight from the KeyCode enum, so the code itself shows their meaning and cannot drift from Unity's definitions.

Right now JOYSTICK1_BUTTON0 is the literal 350 and KEY_ESCAPE is the literal 27. The doc comments say these are KeyCode.Joystick1Button0 and KeyCode.Escape, but nothing in the code enforces that. If a value were mistyped, or the enum ever differed, the button arithmetic would quietly point at the wrong keys. That arithmetic probably adds BUTTONS_PER_JOYSTICK (20) per joystick to the base. Casting the enum members to int keeps both fields as const int, so every use of them compiles as before and no caller has to change. I'm not switching the fields to KeyCode, because that would force casts throughout the offset math.

BUTTONS_PER_JOYSTICK stays a literal because there is no enum member to derive it from. The comment "each joystick has 20 button codes" still has to hold against Unity's layout. A test should check that JOYSTICK1_BUTTON0 plus 20 times n lands on the matching JoystickNButton0 for the supported joysticks, and that Escape still resolves to the Android back button in the maps that use it.